Undoing a shield action always resets the targeted cells to UNATTACKED, whatever state they were in before the shield went down. If a shield covers cells that were already in some other state, undo corrupts the grid and no longer reverses the action. Undo should put every shielded cell back to exactly the state it had before the action was applied.

At the moment, the Do step of ActionShield takes the ability cost from the player's energy and then sets each target cell in m_TargetCoords to Cell.State.SHIELD. It writes over whatever was there and keeps nothing, which the existing comment admits. Undo loops over the same coords and hardcodes UNATTACKED. That is only correct when every target was unattacked to begin with. I could forbid shielding non-unattacked cells, but that changes game rules. Storing the previous state is the direct fix. I'll keep it in a Cell.State array, parallel to m_TargetCoords, filled in Do just before each overwrite.

The array is runtime-only undo data, so I'll mark it [NonSerialized]. It shouldn't sit next to the serialized m_TargetCoords. The catch is that an action that was deserialized, or had Undo called without Do, would have a null array. Undo therefore falls back to UNATTACKED when the array is null or no longer than the index, which keeps the old behaviour in that case. A test should shield a mix of UNATTACKED and other cell states, then Do and Undo, and check that each cell's original state comes back and that energy is restored. It should also call Undo on a fresh instance and confirm the cells fall back to UNATTACKED.